The element storage routines in Module1 allocate and release their heap blocks through the opaque helpers fzm and fzq. These names say nothing about their purpose. The allocation and free calls should read clearly as operator new and operator delete, so the pairing of allocation and release is obvious to anyone maintaining the code.

Several places in Module1 touch the heap. The array destructor path frees data only when it differs from the inline buffer at offset 4. DeallocateElements frees the whole block. The shrink path copies elements back into localBuffer, frees the heap block, then resets capacity to 16. The allocation helper clamps byteCount to uint.MaxValue on overflow and then calls fzq. The helpers are named fzm and fzq, and it is unclear from the names that they are the global delete and new. That makes it hard to confirm that every allocation is paired with a matching free.

I am renaming the helpers to delete and @new, with the @ because new is a keyword, and updating every call site. A local wrapper would still leave the cryptic names underneath, so renaming is cleaner. The behaviour has to stay identical: the inline-buffer check, the overflow clamp and the capacity reset do not change. The helper definitions and any other callers elsewhere in the project need the same rename, or the build breaks. A test should grow an array past 16 elements and shrink it again, then check that the contents survive and that no block is freed twice.